Several test classes each define their own private helper for clicking a named UI object, and these copies disagree on how many frames run afterward. MenuTests runs 30 frames, while PlayerTests and SessionTests run one. The "load the menu, wait for services, start a solo or LAN host session, wait for the game rules" setup is also pasted into many tests. I want a single shared way for tests to click and to host, so the copies stop drifting apart and each test shows only what makes it different.

Right now MenuTests has its own static Click, which asserts that EventSystem.Click on Commands.Find(name) succeeds and then runs Frames(30). PlayerTests and SessionTests each have a near-identical copy that ends with Engine.Frame(). ChatTests and ActionLogTests call EventSystem.Click inline, with no frame step except the Frames(1) after ChatTests' ChatOpenButton click. I'm moving click into the World base class with a frame count parameter, so each test can keep its exact behaviour. The default is one frame. Menu panels fade, so MenuTests passes 30 at every call site. The inline callers without a frame step pass 0, which keeps the timing they already have.

I'm putting Host on World at the same time. It loads the menu, waits for ServicesInitialized and FirebasePlayerService.IsReady, starts a solo or LAN session, and runs until NetworkGameRules.Instance exists. Tests with extra conditions, like ChatNetworkRelay, ChatContextMenu or LocalHudController, add their own RunUntil afterward. One edge case is ActionLogTests: it used to wait only for ServicesInitialized and not IsReady, so with Host it now also waits for the Firebase service. That should be harmless, but I need to check it. CombatTests passes its modified settings through. I'm keeping settings optional and falling back to GameLaunchSettings.Default.

World will need using directives for Xunit and UnityEngine.EventSystems. The local Click definitions in MenuTests, PlayerTests and SessionTests have to go so they don't hide the shared one. To verify, I'll rely on the existing tests: the panel alpha transitions, the emote drag, and the settings assertions in MenuTests should all behave as they do now.